Several test classes each carry their own copy of the same helpers. One copies template_project into a fresh project folder, one runs a statement against a project's SQLite database, and one signs in with a CSRF token taken from the project page. These copies are drifting: the CSRF regex and the page fetched already differ between classes. The test suite should share one version of each so that tests set up projects, touch the database and sign in the same way.

In DataLayerTests, CopyTemplate builds a unique name with Site.UniqueName("dl"). It walks template_project with Directory.GetFiles and copies each file under a new root. RestrictedProjectIsNotOpenToThePublic opens its own SQLiteConnection on data/project.db to mark the project restricted. ApiTests and RecordTests repeat the same copy loop in their constructors. ProjectTests, RecordTests and ToolsTests each wrap ExecuteScalar, and three classes scrape the CSRF token with near-identical regexes. ProjectTests's pattern has no closing quote, and some classes fetch default.aspx while ProjectTests fetches the project root.

I am moving these into Site as shared CopyTemplate(prefix) and Sql(project, command), plus an instance SignIn(project, user, password) that returns the login reply so each caller keeps its own assertion. I keep DataLayerTests's private CopyTemplate as a thin forwarder so its tests read the same. Sql returns ExecuteScalar's value. For the UPDATE that is probably Nothing, which the caller ignores. A regression check should be that the restricted project still hides ">ObbeLia<" from Tools_About.aspx, and that sign-in through the project root still works for every class.